The routine that closes a transaction's open notes still refers to the old note-provenance, note-status and activity-type enums, which are being replaced by consolidated definitions under the accounting client's Note and Activite types. It needs to use the current definitions so the project builds again and the routine closes exactly the same notes as before.

This method binds three enum-derived values as Int16 parameters: @noteUsager from NotesParSystemes.NoteProvenance.rensatix, @statutComplete from NotesParSystemes.Statut.anyulleCompleter (the member name is unclear), and @typeAct from Entites.Client.SURFActivite.Type.Transaction. The comment below these bindings says only open notes (statut = 0) written by a system other than this application's own provenance get closed. Elsewhere the enums are being consolidated. Other methods now bind Activite.TypeActivite.transaction, and TypeLigne members move to lowercase. So these old references will stop resolving.

I'll point @noteUsager at Note.NoteSysteme.usager, @statutComplete at Activite.Status.complete and @typeAct at Activite.TypeActivite.transaction. The last one matches what GetNotesPJPourTransaction now uses. Another call site simply hard-codes 3, but I would rather keep named members so the intent stays readable. The risk is in the integer values. The provenance filter decides which notes get closed and which are left alone, so I still need to check that usager carries the number the query is meant to compare against, and that complete writes the same status value as before. A test should run the close against a transaction that has open notes from both provenances, then assert which notes end up closed and the status they get.